When two secrets are saved at nearly the same time, the local secret store can lose one of them: each save reads the stored list, adds its own entry and writes the whole file back, so the later write can drop the earlier one. A read that runs during a write can also see a half-written file. Concurrent saves and reads should keep every secret and always return complete data.

Right now `Save` protects the value and then calls `GetSecrets`, which reads and deserializes the JSON file. It filters out any entry with the same name, appends the new secret and rewrites the file with `File.WriteAllText`. Nothing coordinates these steps. Two saves can both read the old list, and whichever writes last removes the other's entry. `GetSecrets` can also read while `WriteAllText` is partway through, and deserialization then fails. I want to put one per-instance lock, a `System.Threading.Lock` field, around both the read in `GetSecrets` and the read-modify-write in `Save`.

`Save` calls `GetSecrets` while it already holds the lock. That works because `Lock` can be re-entered by the thread that holds it, so I don't need to split out a separate unlocked reader. `_protector.Protect` stays outside the lock because it never touches the file. `GetSecret` goes through `GetSecrets`, so it is covered too. Because the lock lives on the instance, it only helps if the store is registered as a singleton, and I still need to check that. It also does nothing for other processes writing the same file. A test should run many parallel `Save` calls with distinct names and check that all of them are present afterwards.